On the home screen, if anything goes wrong while the Next/Train/Resume button is processing (for example, refreshing the user profile fails), the screen can get stuck. The activity popup may stay up, and the buttons stay disabled because the busy state is never cleared. The Edit button also ignores the busy state, so it can be pressed mid-operation. The button label logic can also crash when the training level has no exercise list. The home screen should always recover to a usable state.

Right now ExecuteNextCommandAsync sets Executing to true at the start and back to false only as its last statement. If any awaited step throws, Executing stays true, and ShowHowItWorksVideo and NextCommand stay disabled. Those two commands get ChangeCanExecute when the flag changes. The branch that refetches the profile with HttpServiceUtils.GetMe and then GetMicroEval is worse. It shows the activity popup and hides it only after those calls succeed, so a failed request leaves the popup on screen.

I'll wrap the whole switch in a try/finally that resets Executing, and wrap the refetch block in its own try/finally that hides the popup. I'm not catching exceptions here. I don't know what error reporting exists upstream, and swallowing errors silently would hide real failures. The goal is only that UI state is restored no matter what happens. EditCommand should also respect the busy flag, so its CanExecute needs refreshing when Executing changes. Its predicate probably needs checking to confirm it actually reads Executing.

Separately, the text that picks Resume or Train dereferences Exercises without a null check. If RtTrainingLevel exists but Exercises is null, that throws. Adding a null-conditional makes it fall back to Train.

Tests should pin down three things. When GetMe throws, HideActivityPopup is still called and Executing returns to false. NextCommand and EditCommand become executable again afterward. A level with null Exercises produces the Train label.